The guide-save reply (2022/8021) is read as its header only, so the client never learns whether the server accepted a saved guide step. A failed save goes by silently. The reply's status and guide id should be read and written, so failures can be shown to the player.

Today C2022_GC_NEWGUID_SAVE's Read takes only the protocol code and length, both shorts, and drops them. Write emits only 2022 and 8021. The class has no fields, so whatever the server sends after the header is never read. The need comes from the guide work around it. GuideNewData is starting to register handlers for the guide answers. It wants this reply's status so that a nonzero value can raise an error tooltip. The progress answer, 8023, gets its list of finished steps at the same time.

I add a short `status` and an int `guideId`. Read takes them after the header and Write puts them out in the same order, so a round trip matches. That order and those widths must match the server's layout, which I still need to confirm. A test should push this reply with a nonzero status and check that an error shows. It should also push a zero status and check that nothing shows.